Several SwHelper methods and a few internal names carry spelling mistakes. Examples are ClearCustompProps, GetPropValueAndResovle, IsCotainsProp, SW_SHOWNOMAL and ChannelRuning. The misspellings make the helpers harder to find and read, and they are easy to mistype. The helpers should get correctly spelled names, and every caller should be updated so the project still builds and behaves the same.

This property-write file calls two misspelled SwHelper helpers. One is ClearCustompProps, which clears a document's custom properties before configuration properties are handled. The other is GetPropValueAndResovle, which reads a property's value and resolved value, once for each configuration property name with configName and once for each document-level property name with an empty configName. The spelling problem is in the helper names themselves, so I'm renaming the public static methods to ClearCustomProps, GetPropValueAndResolve and ContainsProp. I'm not adding forwarding aliases, because keeping the old misspelled entry points would keep the same confusion alive.

Renaming public methods breaks every call site. So beside this file I also update the write-command code that checks file-level against configuration-level properties with IsCotainsProp. I'm fixing the private misspellings at the same time: SW_SHOWNOMAL, ChannelRuning and the fasezip local. Signatures, default arguments and logic stay the same, so there's no new behavior to test. The real check is that the solution compiles with no remaining references to the old names. Any callers elsewhere, for example through reflection or in other assemblies, probably still need a search.